The test that starts a blogger window twice while a wordpress window is open is hard to follow. Its deadline variable is named `secondTick`, which does not say what it waits for, and nothing says why `Start(bloggerWindow)` is called twice. The test should state its intent, so readers don't "fix" the wait or the duplicate call.

The test saves the wordpress project, creates a blogger project, opens both windows, and starts wordpress once and blogger twice. It waits for both to be pinged, then waits until a deadline 60 + 35 seconds from before the starts has passed. After that it asserts three "Posted" rows. The deadline is called `secondTick`, but it is not really a tick. It is the time by which a run that the first tick started alongside the first run would have posted, so the later row count is trustworthy. The second `Start(bloggerWindow)` looks like a copy-paste slip. It is actually deliberate: it is a second Start issued while the first run is posting.

I keep the behaviour exactly the same. The duration, the `Ui.WaitFor` timeout of 120 and the assertions all stay as they are. I only rename the variable to `tickRunPosted` and add short comments on it and on the repeated Start, so that nobody removes the duplicate or shortens the wait.